The race data manager keeps a per-race queue of dynamically requested props and drains it through GetDynamicPropRaceData. Nothing in the race ever fills that queue: boss cars, dropped boxes and trigger groups have their own handling. Its doc comment also claims it carries a trigger group's remaining props. The dead state misleads readers and should go, while callers keep working unchanged.

Today the manager holds m_dynamicProps, a list of PropData that gets cleared when a race starts. GetDynamicPropRaceData returns its first entry once that entry's SplinePercentage is at or below p_endPercentage, removing it so each prop is handed out once, and returns null otherwise. As far as I can tell nothing ever adds to the list, so the method always returns null. The summary comment about a trigger group's props past the view is wrong, because trigger groups go through triggerGroupMaintainer. Before I delete the list I will search the whole project for anything that adds to m_dynamicProps or otherwise places a prop this way, to confirm it really is never filled.

I am keeping the public method rather than removing it. Callers probably poll it each frame and already handle null, so having it return null directly keeps them compiling and behaving exactly as now. I will drop the field and its clear at race start, and rewrite the doc comment to say why there is nothing to hand out. A test should pin down that GetDynamicPropRaceData returns null for any p_endPercentage after a race starts, and that race start still sets up the laps as before.